JSon.compare treats a null value as equal to anything else. For example, comparing the decoded "[null]" with the decoded "[1]" reports a match. A null should equal only another null, so that comparisons of decoded JSON catch values that differ. The test should guard against this.

JSon.compare walks both structures and handles each kind of value in a chain of type checks. The last branch I can see compares floats within eps. Anything that matches none of the branches falls through to a final return true. A decoded JSON null matches none of the checks, so comparing null against 1, or against any other value, succeeds. That is why decoded "[null]" and "[1]" come out equal. The list comparison probably recurses into its elements, and that recursion is where the null meets the 1.

The narrow fix is one more branch for a == null that returns whether b is also null. I could reverse the fall-through to return false. That would be stricter, but it might break types that rely on the default today, and I would need to audit those first. I also have to remember the case where b is null and a is not. That case depends on what the earlier branches do with a null b, and it still needs a look. The test should assert that "[null]" and "[1]" compare as unequal, next to the existing round-trip check, which must still hold.